Several local variable names in the Android fragments and chart views are misspelled or unclear. Examples are goalRationLegend, sqaudCommentImage, detail_layout, Mval, p3, params2, indexes and a generic lo. Readers have to stop and decode them, and the snake_case names clash with the C# camelCase style used elsewhere. Rename them to clear, correctly spelled camelCase names without changing behaviour.

This is a pure naming cleanup. In this file the legend built from goalRatioChart.GetLegendView is held in goalRationLegend, a typo for "ratio". CreateRow builds its padded, light-grey LinearLayout in a variable named lo. I'll rename these to goalRatioLegend and row. The statements themselves stay exactly as they are, including the ordering constraint that the legend must follow UpdateUI.

The same problem runs through sibling files. detail_layout becomes detailLayout in the user-stat, comment and squad list code, and sqaudCommentImage becomes squadCommentImage. In the bar chart, Mval becomes maxValue, params2 becomes containerParams, p3 becomes valueParams and indexes becomes labelCount. The comment there that mentions Mval has to be updated too, or it will point at a name that no longer exists.

Every rename is local to a method, so no public API moves and no callers elsewhere need to change. The main risk is a missed occurrence, which the compiler would catch. No new test is needed. A build plus a quick look at the stats and squad screens confirms that the layouts, stripes and axis labels render as before.